The InstallRequest constructor uses cryptic one-letter names: a parameter `d` and a local lookup helper `k`. This makes the mapping from incoming arguments to request fields harder to read than it should be. Give them descriptive names so the code reads plainly, and keep the parsing behaviour exactly as it is today.

Today the InstallRequest constructor takes a `Dictionary<string, object>` named `d` and defines a local function `k`. For a key, `k` returns the value's trimmed string, or an empty string when the key is absent or null. Every field reads through `k`: GtaPath, Mode, Provider, GenesisKey, GeminiKey, TalkKey, TalkPadButton and Language. The out variable is `v`. None of these names say what they hold. I'll rename the parameter to `args`, the helper to `arg` and the out variable to `value`. That way each line reads as "the argument named mode" and so on.

Nothing about the logic changes. The fallback to an empty string stays, as do the trimming and the exact-match rules that send any mode other than "lspdfr" to story and any provider other than "gemini" to genesis. Callers pass the dictionary by position, probably, so a parameter rename shouldn't affect them. Any named-argument call using `d:` still needs a look. I'll keep the helper as a local function rather than inline the expression eight times. This is a rename only, so existing tests on the defaults and trimming should keep passing unchanged.